The status enums returned by the remote-service helpers use vague, overlapping member names. Several reuse the same Success, Error or Fail labels, and the member-pay status calls its indeterminate outcome Null, which reads like a missing value rather than an unknown result. At call sites it is easy to misread which enum is being checked or what an outcome means. I want every status enum to use clear, consistent names and every caller to use them, so the solution builds cleanly. Runtime behaviour must not change: the same outcomes should be reported in the same situations.

This file has five remote lookups. They fetch store goods, takeout goods, store records, the takeout list and the storage count. All five follow the same pattern. When the response parses and its Data is non-null with a string length greater than 2, each deserializes into its own return type, sets payStatus to RemoteAccessStatuses.Success, copies result.Msg into error and returns the data. An empty or short Data reports RemoteAccessStatuses.Error and carries the server message. A response that fails to parse reports Error with "数据解析失败". Any exception also reports Error, with ex.Message, and returns null. The store-goods lookup additionally requires result.Result to be true; the other four do not check it.

The problem is naming, not logic. RemoteAccessStatuses, GetTempGoodKindStatus, MemberPayQueryStatuses, RefundStatuses, PointUseStatuses and MemberPayStatuses each invent their own words for good and bad outcomes. Many of them reuse Success and Error or Fail. MemberPayStatuses uses Pay, Refuse and Null. I am giving each enum distinct, self-describing members. For RemoteAccessStatuses that means Ok and Failed. The refund, member-pay and temp-goods enums get RefundOk, RefundFailed, PayOk, PayFailed, Unknown, GetOk and GetFailed. Once the enum definitions change, every reference to the old names stops compiling, so each service that assigns or compares these statuses has to move in the same step. This file only needs the RemoteAccessStatuses references changed.

I considered keeping the old members as obsolete aliases that share the new values. That would let callers migrate gradually. It would also leave two names for every value, and the confusion this work removes would remain. The call sites are few and mechanical, so a clean rename is simpler. The variable is still called payStatus here, although these lookups have nothing to do with payment. The reason for that name is unclear. I am leaving it alone so the rename stays narrow.

The main risk is the underlying numeric values. If any status is stored, logged as an integer or cast from a number, renaming a member must not shift its value. I still need to check the enum definitions and confirm that the order and explicit values are untouched. Anything that formats these enums as text will now print the new names, so log parsing or string comparisons on them probably need a look. Some code comments elsewhere still describe outcomes as an "Error status", and those probably deserve a later pass.

Nothing else in these methods changes. The threshold of Data longer than 2 characters, the message copied into error on success, the parse-failure text and the exception handling all stay exactly as they are. So does the extra result.Result check in the store-goods lookup. Callers should keep branching on payStatus and not on whether error is empty, because a successful call still carries the server message.

Tests should pin the mapping for each lookup. A well-formed payload must yield Ok with deserialized data and the server message. Data that is null, or whose string has length 2 or less, must yield Failed and null. An unparseable response must yield Failed with "数据解析失败". A thrown exception must yield Failed with the exception message, and no exception may escape. For the store-goods lookup, a false result.Result must yield Failed even when Data is valid. A check on each enum's numeric values would catch any accidental reordering.